A buff action written as just a damage amount, such as "damage(5)", or a plain increment never reaches completion after running. It should apply its effect once and then report itself complete, the way other single-shot commands do. That way buffs built from these actions can finish.

In the command parser of MultiBuffAction, many branches set m_actionsRemaining to 1 right after picking the command. The Damage and Increment branches don't. They hand off straight to Parse_Damage and Parse_IncVar, so when the action string carries no count, m_actionsRemaining probably keeps its default. Execution then either never counts down to completion or behaves oddly, and IsComplete stays false after a single "damage(5)". My guess is the parse helpers only set the count when extra arguments such as a repeat count are present.

The fix that matches the surrounding code is to set m_actionsRemaining to 1 before calling the parse helper. Any explicit count the helper reads then still overrides the default. I'd rather not touch the helpers themselves, and I still need to confirm they do overwrite the count when one is given. The test should execute "damage(5)" once on a buff and assert both that health drops by 5 and that IsComplete is true.